The VB resume statement tree node only implements its node interface, so code that works with the public VB PSI statement interfaces cannot treat it as a resume statement. Its using directives also point at namespaces that the VB tree code no longer uses. It should expose the public statement interface and compile against the current namespace layout, like the other VB statement stubs.

At the moment ResumeStatementStub derives from VBCompositeElement and implements only IResumeStatementNode. Its usings pull in JetBrains.Diagnostics, VB.Impl.Parsing, Psi.Tree and Psi.VB.Tree. The VB tree types are being consolidated under JetBrains.MelbeTra.VB.Psi, so those imports are stale and the class probably no longer resolves its types cleanly. I am doing the same work on the sibling stubs: OnErrorStatementStub, ContinueStatementStub, SelectStatementStub and LabelStatementStub each gain their public I*Statement interface.

I will keep the header shape OnErrorStatementStub uses. That means JetBrains.MelbeTra.Psi goes outside the namespace, and ExtensionsAPI.Tree plus VB.Psi stay inside it. I will add IResumeStatement next to the node interface instead of replacing it, so existing node-based callers keep working. I still need to check whether IResumeStatement declares members the stub does not provide yet; SelectStatementStub needed stub methods for that reason. A test should cast a parsed Resume, Resume Next or Resume label statement to IResumeStatement. It should also confirm the Next keyword and label children are still found by their role numbers.